The direction recorded for an element's post, meaning which way leads from the post into the element, sometimes points the wrong way. It is taken from the centre of the element's bounding box, which need not sit between the posts. It should follow where the posts actually are.

Today the constructor stores Element, Post and Point. It then takes Direction (0 right, 1 down, 2 left, 3 up) from the offset between the post and the middle of elm.BoundingBox. A bounding box describes how the element is drawn, not how it connects. If the box is lopsided, or reaches past one post, its middle can fall beside or behind the post, and the direction comes out wrong. I would rather not adjust BoundingBox itself, because other code probably relies on it for hit testing and redraws.

Instead I measure toward the centroid of elm.Posts. I use the sum of the posts minus the post's own coordinate times the count, which keeps the sign and avoids a division. Ties still go to the horizontal, and zero still counts as positive. A one-post element therefore gets a zero offset and lands on 0, which needs a look. A test should build a two-post element whose box middle lies off the post line and check that each post's direction points toward the other post.